Four test classes each carry their own private copy of the helper that drags the aim until a world point sits under the sight. Only the mission map copy knows that the scope slows the aim fivefold. The campaign, modes and guide copies always use the unscoped drag factor, so they overshoot or fall short whenever a sniper scope is up. I want one shared, scope-aware way to aim in these tests, so every suite aims the way a player watching the screen would and the copies cannot drift apart again.

Today MissionMapTests has private OffSight and AimAt. OffSight projects a point through PlayerManager's camera and subtracts the screen centre. AimAt makes up to five drags, stops once the offset is under 2 pixels, and scales the drag by 2.75 when GameConst.isShowScope is set and by 0.55 otherwise. CampaignTests, ModesTests and GuideTests each have an AimAt with the same loop and threshold, but the offset is computed inline and the factor is fixed at 0.55. That matters most in GuideTests, which aims at a sniper enemy. Its guide step asks the player to move the sight onto the enemy and then press shoot to open the scope, so whether the scope is up while it aims still needs a look.

I'll move both helpers onto the static Play class, next to Do and Screen, and keep the scope-aware version because it is the general one. Plain 0.55 is just its unscoped branch. Putting them on Play rather than in a base class keeps the call style the tests already use, Play.Do and Play.AimAt. One snag: Play already has a Screen() method, so inside Play I have to write UnityEngine.Screen.width and height, and the class needs a using for UnityEngine.

Every private copy goes, and each call site becomes Play.AimAt. The mission map wait loop also calls Play.OffSight to time its shot. When the scope is off, the behaviour of the other three suites is unchanged. The existing tests that shoot enemies and count kills or coins stand as the check, and they should pass as before.